Each web service reference gets its local folder name from the host, the port and only the last segment of its URL. Two services on the same host whose URLs end alike, such as ".../a/svc.asmx?wsdl" and ".../b/svc.asmx?wsdl", therefore land in the same folder and overwrite each other. Each service needs a folder of its own, so the full URL path should count toward the name.

The code removes the scheme and then splits the URL at two points. `portion` is everything before the first "/", which is the host and port. `wsdlName` is taken from the last "/" to the end. After invalid characters, ".", "-" and "=" are stripped, "host:8080/svc/a.asmx?wsdl" becomes "host8080_aasmxwsdl", so "/svc" is lost. That is where the collisions come from. The fix is for `wsdlName` to start at the first "/" (IndexOf) instead of the last (LastIndexOf). The two pieces then cover the whole string, giving "host8080_svc_aasmxwsdl". I keep the two-piece concatenation instead of using the raw string, so the later cleanup step still works on the same shape. I also update the comment's example to match.

Edge cases: a URL with no "/" still makes IndexOf return -1, and Substring throws, as before. The comment already says this. Folder names get longer, so deep paths may run into Windows path-length limits. Existing generated folders will probably change name, and the code that finds or cleans them likely needs checking. A test should show that two URLs differing only in a middle segment give different folder names, and that the example above produces the documented name.